The weak-event helpers used across the codebase, both the plain EventHandler one and the generic one, have opaque names. So do the method that fires them and the edit class that groups several edits into one. Reading code like the edit base class in R1w1, which keeps six plain handler lists and one progress list, you cannot tell what these types are or that a call raises an event. I want all of them renamed to names that say what they do, consistently everywhere they are used. Behaviour must stay exactly the same.

The edit base class in R1w1 keeps handler lists for state changes, modifications, commits, external commits, undo, notifications and progress. Each plain list is a pIyO.UIyU, and the progress list is an lIy9.QIyF<D1wy.m1lL>. Every subscribe method creates its list lazily on first use and calls Add(a, true). Every unsubscribe method copies the field to a local, returns if it is null, and calls Remove. Every raise site does the same null-checked local copy and then calls vIyi(this, args). The merge path builds a v1Gq.v1GM from this edit and the later edit, or reuses this edit if it is already one, and n1wC derives from v1Gq.v1GM. None of these names says that the lists are weak event lists, that vIyi raises them, or that v1GM is a composite of edits. That gap is the whole problem. The logic is fine, but the code is hard to follow.

I want to rename the types themselves rather than paper over them locally. A using alias in this file would make it readable here, but every other file would still carry the opaque names, and readers would see two names for one type. The same helpers are used in the grid definition class, the resizable control in YUlT and the text box in KUQl, so the rename has to reach all of them in one step. The plain list becomes SimpleWeakEvent, the generic one becomes WeakEvent<T>, the fire method becomes Raise, and the grouping edit becomes CompositeEdit. Other types in those files are being given clearer names in the same pass, but that is separate from the event helpers.

Behaviour must not move at all. The Add(a, true) calls keep their second argument. The lazy creation and null checks stay as they are. The order inside Commit stays: committed handlers first, then RaiseStateChanged, then N1wq(true). vLCy still raises the undone handlers before SetUndone(true) and the state-changed event. In the merge code, the comments about order and about copying the flag and client state onto the new group stay true, because only the type name changes.

The edge cases are the ones the current code already handles. A raise before anyone has subscribed finds a null field and does nothing. An unsubscribe before any subscribe returns early. Reading the field into a local before raising guards against the field changing during the call, and I keep that pattern rather than switching to the null-conditional form that KUQl uses. Doing so here would be a style change mixed into a rename.

Beyond this file, every declaration, construction and vIyi call on these types has to change, including any subclass of v1GM and any code that tests an edit with "as v1GM". I still need to check whether anything finds these types by name at runtime, such as serialization, reflection or resource keys. A plain rename would silently break such lookups.

The first test is that the solution builds with no remaining references to the old names. After that, the existing behaviour is worth pinning down. Each subscribe-then-raise pair fires the handler once, and a removed handler no longer fires. Commit raises committed before state-changed. Merging two plain edits gives a composite whose members are this edit then the later one, carrying the first edit's flag. Merging into an existing composite appends rather than nests. n1wC still behaves as a composite whose first member is the master.